Several helper methods and handlers in the info panel use one- or two-letter local names such as `_n`, `_o`, `_s`, `_d`, `_b`, `_B`, `_a`, `_GH` and `_t1`. Some also hold throwaway temporaries that exist only to be passed on once. This makes the ticket-claim path, the history lookups, the roulette and Andar Bahar result naming, and the time-text splitting hard to read and review. The locals should have names that say what they hold, with pointless temporaries gone. Every output string, request payload and failure case must stay exactly as it is today.

Today the claim branch builds `_l` from `_gh.ticketId.ToString()` and only uses it as the argument to `Convert.ToInt64` for the "ticket_id" long in the "claim_ticket" request. The two history lookups walk `GameController.Instance.gameHistory` with a loop variable `_GH`, which differs from the outer `_gh` only by case. `RouletteGroupsName` builds its answer in `_n` and splits seats into `_o`. `ABCResultProcessC` works with `_s`, `_d`, `_b`, `_B` and `_a`, and `ABCResultProcess` uses `_s`, `_a`, `_b` and `_c`. `timeTxtDivider` copies `data` into `_d`, slices it into `_t1` and `_t2`, and then writes the joined text back into `_d`. None of these names tells a reader anything, and `_GH` next to `_gh` invites a mix-up.

The problem is only about readability, so this is a rename and a small cleanup with no change in behaviour. I give each local a name for its role: `entry` for the history loop item, `betName` and `seats` in the roulette naming, `result`, `seatNos`, `buttons`, `btn` and `uncommonSeats` in the Andar Bahar button match, `andarBahar` and `card` in the card result, and `firstLine` and `secondLine` for the time split. Where a temporary is read exactly once, I inline it. That covers `_l`, `_c` and the spare `_d` copy in `timeTxtDivider`. I leave the `Convert.ToInt64(ticketId.ToString())` round trip itself alone. The existing comment says the value is unchanged, and rewriting it is outside the scope of a rename.

I also keep the order of evaluation. In `ABCResultProcess`, `card` is still first taken as `Substring(1, 2)` and only replaced with `Substring(1, 3)` when the length is 4. Moving the length check earlier would not change which inputs throw. Inlining `ResultProcess52CTxt(card)` into the concatenation keeps the same single call and the same " " separator. In `timeTxtDivider`, `Substring(0, 9)` and `Substring(10, 5)` stay as they are, so short input fails the same way it does today. In `ABCResultProcessC`, the match rule stays the same: equal lengths, an empty `Except`, and the last match winning. The SINGLE name mapping and the `groupID` guards for "AB_GRP4" and "AB_GRPP" also stay untouched.

One C# rule needs care. A local in a nested scope may not reuse the name of a local in an enclosing scope of the same method, and a name clash elsewhere in these methods could also shadow a field. So before settling on `entry`, `result`, `btn`, `seats`, `card` and the others, I need to check each enclosing method for existing locals or parameters with those names. The history lookups sit inside larger handlers, so those two spots deserve a close look. The `_gh` variable itself keeps its name, because later code in those branches reads it.

Nothing outside these methods should need to change. Every renamed identifier is local, and the public `timeTxtDivider` keeps its signature. The comments around the claim and the history lookup still describe the code correctly after the rename, so they stay.

A test should pin the outputs before and after the change. For `RouletteGroupsName`, it should check that "37" becomes "00" in both the default list and "R_GRP1", and check the fixed labels such as "1 - 18", "RED" and "EVEN". For `ABCResultProcess`, it should check three- and four-character inputs with a leading "0" and a non-zero first digit. `timeTxtDivider` should split at the same character positions. The claim request should carry the same "cmd" and "ticket_id" values. `ABCResultProcessC` depends on scene objects, so a play-mode check with known buttons is probably the practical way to confirm it still returns the same names.